The store service's data paths (logs, vault, hub config, app folder, licensing folder, SSL certificate folder and extension configs) are written with Windows backslashes inside single string literals. On Linux, where we now want to set up, run and test the store service, these become single oddly named folders full of backslashes instead of nested directories. The service, tooling and tests then disagree about where the hub config and logs are. The paths should resolve to proper nested folders on every platform, with the same results as today on Windows.

Right now each path is formed by combining the CommonApplicationData folder with one interpolated literal such as "SelneRia\{AppName}\Logs\". Path.Combine only adds a separator between its arguments. It does not reinterpret separators inside an argument, so on Linux the backslashes stay as ordinary characters in a single file name. The result is one folder literally named "SelneRia\<app>\Logs\" directly under the common data folder. Anything built on top of these values, such as the log folder, the vault, MELDEZOStoreHub.config, the licensing folder keyed by ProductCode, the certificate folder and the Extensions folder, lands in the wrong place.

I'll pass each segment to Path.Combine separately: "SelneRia", AppName, then "Logs", "Vault", "Extensions", or "Licensing" and ProductCode. That lets the platform choose the separator. I could replace the backslash with Path.DirectorySeparatorChar inside the interpolation, or call Replace on the result, but separate segments are clearer and avoid string tricks. On Windows the output should be the same strings as before.

The folder values currently end with a trailing separator. Some callers probably append file names by plain concatenation, so I keep that by appending Path.DirectorySeparatorChar to every folder value: AppFolder, LogFolder, VaultFolder, LicensingAppFolder, SslCertFolder and ExtensionConfigFolder. ConfigFile is a file path and gets no trailing separator. SslCertFolder and ExtensionConfigFolder stay static fields that are computed once, while the others stay expression-bodied properties. I am only changing how the paths are built, not when they are evaluated. Other parts of the store code probably also build paths with hard-coded backslashes, and they still need a look.

Tests should check that on Linux ConfigFile resolves to CommonApplicationData/SelneRia/<AppName>/MELDEZOStoreHub.config as real nested directories. They should also check that the folder values end with the platform separator and that LicensingAppFolder follows ProductCode rather than AppName. A store run driven end to end, with the hub config placed under a folder named after the app, should find its config and write logs where the test expects. On Windows, a check that the strings match the old backslash forms would confirm nothing has moved there.